The ramp data class no longer matches the shared status and option enums that the other BrxData classes now use. It still refers to older member names for comparison results, creation kinds, result statuses, the building-book standard, the resource module and the culture. Meanwhile the sibling railing, curtain panel and multi-element classes have each moved to one common vocabulary. The ramp class should use that same vocabulary with its behaviour unchanged, so the project builds and every data class reports success, bad input and missing fields the same way to callers.

The ramp class talks to the framework almost entirely through enum members. Its compare override checks `BrxUtilDb.compare` on component counts against `CompareStatus.kEqualTo`. `createNew` branches on `NewDataType.kFactoryNew`. The property, highlight, update and process overrides return `kSucceeded`, `kInvalidArgument` and `kFieldNotFound`. `registerFields` uses `BuildingBookStandard.kImperial`, and every string resource is set with `Modules.kModulesInt` and `Culture.kCultureEnglish`. The sibling classes each spelled the same ideas differently: `kNoErrors`, `kInvalidParameters`, `kFailed`, `kFieldsAreEqual`, `kEqual`, `kNDT_Copy` and `kNewDataDefault`. They are now converging on one set of names, and the ramp class has to follow or it stops compiling against the shared enums.

The mapping I'm applying is mechanical:
- every success return becomes `ResultStatus.kOk`
- every null-argument guard becomes `kInvalidInput`
- the unknown-index fallbacks in the `getGeneralFieldValueExt` overloads become `kNotFound`
- the equality check becomes `CompareStatus.kEquals`

I keep `kInvalidInput`, not `kFail`, for the guards. The railing class returns `kFail` in the same spots, but the ramp and multi-element classes already separated bad input from generic failure. Collapsing that distinction here would quietly change what callers see.

The creation kinds need more care than a plain rename. The branch that builds a bare `new BrxRampData()` under the comment "Create a new object" is the default-instance case. In the multi-element class that same case is now `kNewInstance`, so I map `kFactoryNew` to it. The helper near the end calls `ramp.createNew(NewDataType.kFromDataBase)` to get a filled-in copy of an existing ramp, which corresponds to `kNewCompleteData`. If I swapped these two, the copy helper would hand back empty data, so the distinction matters.

The module, culture and standard substitutions are the riskiest part, because they feed resource lookup and field registration rather than return codes. `Modules.kModulesInt` becomes `kBuildingBookInternational`, including the `BrxResourceManagerProvider.getResourceManager` call used for the family name fallback. `Culture.kCultureEnglish` becomes `kNeutral`. I'm assuming the neutral culture still resolves the same English strings, such as `StrValueNotAvailable` and `FieldElement`, probably through a fallback. That assumption needs a look in the resource manager.

`kImperial` becomes `kInternational` for all eleven `addField` calls. The comment above them still says "imperial standard", so it probably needs rewording to avoid misleading the next reader. The comment that `registerFields` runs after `registerData` is unaffected.

Nothing about control flow changes. Two behaviours stay exactly as they are:
- The compare method still returns the base result untouched when component counts differ, so ramps with equal base fields but different counts can still compare as 0.
- `update` still returns success without recalculating when the element type id changed. It still ignores the base update's result before running `kMultiEditRecalculate`.

Other callers in the project that test the ramp's returns against the old status names will also need updating. I'll search for them rather than assume there are none.

Tests should pin down the observable statuses:
- `createProperties` with a null context, null `Properties` or null `DataGridView` returns the invalid-input status.
- `onPropertyModified` follows the same rule for each of its guards.
- An unsupported index in `getGeneralFieldValueExt` returns not-found.
- `highlight` with a non-highlight object returns invalid input.
- `createNew` with the instance kind yields a fresh `BrxRampData`.
- The copy helper yields a populated ramp.
- The localized field names still resolve to readable text after registration under the international standard.